GIFs saved by TGIFOut can come out broken. When the LZW table fills up just before the data ends, the last codes do not decode properly. Readers reject the file or show the wrong pixels. A short image with only a pixel or two can also go wrong, and a final byte whose bits are all zero is lost. Colours taken from a bitmap's palette also come out with red and blue swapped. Saved GIFs should read back to exactly the palette indices of the source bitmap, including at the 5-bit code limit, so other viewers show them correctly.

The encoder loop in the gifoutput unit reads the first pixel as the opening prefix. It then runs a do/while that reads another byte before it checks the stream position, so a one-pixel input reads past its end. After the loop it writes the last prefix and then EndCode at whatever FCurrentCodeSize the encoder has reached. A GIF decoder builds its table one code later than the encoder does, because it only adds an entry once it has seen the next code. So at the moment the decoder widens, the encoder has already moved on, and this matters for the final two codes. If the encoder's FreeEntry stands at codeLimit + 1, the decoder expects the last prefix one bit wider. If it stands at codeLimit, the prefix still fits, but the end code that follows is read one bit wider. The encoder writes both at the old width, so the reader loses its bit alignment on the last codes.

I want to fix this where the cause is, at the end of the encoding loop. I will not change when the loop itself widens codes, because its timing is right for every code except the trailing ones. Before the last prefix goes out I bump FCurrentCodeSize if FreeEntry equals codeLimit + 1. Before EndCode goes out I bump it if FreeEntry equals codeLimit. I also turn the do/while into a plain while loop, so an input with only the first pixel writes just that prefix.

The flush in WriteCode has a related problem. On the last code it writes out the partial byte only when CurrentDataOut is nonzero. A trailing byte that holds real bits which all happen to be zero is therefore dropped. The check should be on FilledBits instead. Whether any bits are pending is the real question, and that is what the comment above it already says.

The palette path also needs a look. It reads bytes 54 onward of a saved BMP as blue, green and red, but it packs the first byte into the low position, which gives blue-low. The other branch puts red low, and a TColor does too. I will swap the packing so the two branches agree. Without that, a bitmap whose palette colours differ in red and blue probably maps pixels to the wrong indices.

For the test I want an independent decoder that follows the reader's rules. It reads the minimum code size, skips any extension blocks, and joins the sub-blocks together. It resets on the clear code and adds an entry for each code after the first. It widens once the table size reaches 1 << Width, stopping at 12 bits, and it must finish on the end code. It should assert that each code is at most the table size, so that a misaligned read fails the test and does not quietly produce garbage.

The bitmap is pf4bit with 16 palette entries of I*16, and one row of distinct pixels X*16. That gives a minimum code size of 4, with clear code 16, end code 17 and 5-bit codes. Each pixel after the first adds one entry. Widths 15 and 16 leave the last entry one below the 5-bit limit and at it, which exercises each of the two new bumps. The test asserts that the decoded indices equal 0 up to Width − 1, which also checks that the palette order now maps each colour to its own index.